The test scene wires up the ads debug buttons object, but nothing in the scene reaches it. No on-screen target in the HUD lets a player tap their way to the ads debug tools, and the debug buttons group, once revealed, has nothing inside it. Tests therefore have to call the ads manager directly instead of clicking like a user would. The scene should offer a tappable HUD target that unlocks the debug buttons, and a button inside them that opens the mediation test suite.

Right now the scene setup creates "Ads Mediation Manager", adds an inactive "Ads Debug Buttons" child, and assigns it to the manager's DebugButtons inline, discarding the component reference. BuildFrameworkHud takes no arguments and only builds the timed gift and its button under the HUD parent. So ShowTestSuiteDebugClick and ShowTestSuite exist on the manager but have no UI path to them. The tests work around this by invoking ShowTestSuiteDebugClick directly. That proves the counting logic but not that a player can reach it.

I'll keep the AdsMediationManager in a local so it can be shared. I'll put a "Test Suite" button inside the debug buttons that calls ShowTestSuite. It stays hidden until the group is activated, which matches how the manager gates it. I'll pass the manager into BuildFrameworkHud and add an "Ads Debug Tap" button under the HUD parent, wired to ShowTestSuiteDebugClick. It goes at the -400, 850 offset so it sits away from the gift button. Putting the tap target under the HUD parent means HUDManager's show/hide governs it along with the gift. I'd rather do that than leave it floating in the scene root. The doc comment should mention the new tap target.

Tests should click "Ads Debug Tap" repeatedly and check that DebugButtons stays inactive while IsAdsDebugEnabled is false. With Application.isEditor true, a tap followed by "Test Suite" should reveal the buttons, log the ShowingAdsDebugButtons design event, and print the Heyzap test suite line. The screen text dump should also list the debug buttons while they are active in the hierarchy, so a run can see them.